Several identifiers in the transport-parameter form are misspelled or misleadingly named. The access-mode field and its parameters are spelled "acsess". The remote manager's route-extraction method is spelled "Extrtact". The Save Router button's click handler is still called button1_Click. The handler wired to FormClosing is named as if it handled FormClosed. These names make the code harder to search, read and maintain. Please give them correct, descriptive names across the form, its designer wiring and the remote manager, without changing how view mode, saving, route loading or closing behave.

The route-selection code switches on the route type. In every case it calls SetRouteGroups, then the matching SetRouteN, then SetPanel with that route's panel and this.AcsessMode. When mf is false, it also sets a tooltip from Program.rM.GetAdditionalParams. SetPanel takes a Boolean named acsessMode. It places groupBox1 on the selected tab in remote mode, or on the first tab otherwise, and hosts the panel inside it. When the flag is false, it disables every control in the panel. The field behind all of this is private and is assigned once in the Form1 constructor from its acsessMode parameter. SetForm also takes the flag, and uses it to enable or disable the route panels, the description box and several menu items. Nothing is broken functionally. The problem is that the misspelling runs through roughly a dozen call sites, the XML docs and two methods, so anyone searching for "access" misses all of it.

The fix is a straight rename, and I want the code to behave exactly as it does now. I'm not adding a correctly spelled property that forwards to the old field, because that keeps two names for one thing. The field is private, so a rename only touches this form's partial classes. I'll rename the SetPanel parameter and its summary text, the constructor and SetForm parameters, and the uses in the tab-switching code where SetForm(AcsessMode) is called and !AcsessMode guards the router tab.

The constructor's parameter name is public surface in one small way: a caller that passes it as a named argument would stop compiling. I probably construct Form1 positionally from the program entry point, but I still need to check that call before renaming.

While I'm in here, I'll clear up the other names that mislead readers. ExtrtactMFRoutes on RemoteManager is public and is called from the form's MF tab loading. I'll rename the method, the call, and the doc comment on MFRouteNames that mentions it. Before that I need a project-wide search for any other callers. button1_Click really handles SaveRouter.Click, and Form1_FormClosed takes FormClosingEventArgs and is subscribed to FormClosing. Both handlers are referenced from InitializeComponent, so the designer subscriptions have to change together with the method names, or the build breaks.

The edge cases are mostly about keeping the wiring intact. The designer file must still subscribe the renamed handlers to SaveRouter.Click and to FormClosing. The closing handler must keep its FormClosingEventArgs signature so that the unsaved-changes check on changed can still cancel the close. I'll also check that no designer regeneration or resource file still refers to the old handler names. The Russian summaries on the field and constructor stay as they are; only the identifiers in them change.

To check the result, I'd confirm that behaviour is unchanged. Opening the form with the flag false should still leave every control in the shown route panel disabled, for each route type, including the default PCModule branch. With the flag true the controls should stay enabled. The Save Router button should still save router values. Closing with pending changes should still go through the closing handler. Loading MF routes should still fill the grid from the renamed extraction method. A plain build also catches any call site I missed.